The open interceptor's after-open and validation paths compare completion codes against the bare number 2 and pass reason codes to setErrorReasonCode, processExceptionAfterOpen and EseMQException.setReason as raw integers such as 2063, 2035, 2195, 2018 and 2019. A reader has to know the MQ code tables to tell what any branch means, and a mistyped number would go unnoticed. The wanted outcome is the same behaviour with every completion and reason code in this file written as its named MQ value, matching the policy service, the MQ service and the other interceptor code.

Today the open interceptor works entirely with literal MQ codes. In afterOpen, a failed MQOPEN is recognised with cc.x == 2 before it is traced. In validateInput, the after-call case stops early on the same test. A null hconn sets reason 2018 and a null phobj sets 2019. The exception handlers around the after-open processing call processExceptionAfterOpen with 2063 for EseMQException and MissingCertificateException. For AMBIException the reason is 2063 when the cause is a GeneralSecurityException and 2035 otherwise. A generic exception gets 2195. Where a signature algorithm is rejected, the EseMQException is given reason 2063. The behaviour is correct. The trouble is only readability and the risk of a typo going unnoticed.

What I need is the meaning behind each number. 2 is MQCC_FAILED, 2063 is MQRC_SECURITY_ERROR, 2035 is MQRC_NOT_AUTHORIZED, 2195 is MQRC_UNEXPECTED_ERROR, 2018 is MQRC_HCONN_ERROR and 2019 is MQRC_HOBJ_ERROR. These are all standard names on com.ibm.mq.constants.CMQC. Substituting them keeps every value exactly the same, because the constants are compile-time ints. The comparisons against cc.x stay equality checks, and nothing about control flow changes.

I could add short aliases in this file or a using directive for CMQC. Another interceptor file already writes plain CMQC.MQCC_FAILED, so it has a using for it. The policy service and MQ service files instead spell out com.ibm.mq.constants.CMQC in full. I'm not sure this file imports the namespace, so I'll use the fully qualified form. That way I don't touch the using block, and the file matches the service classes. Local constants would only duplicate CMQC and hide where the values come from.

I'll be careful with the edge cases. The AMBIException branch must still tell a GeneralSecurityException cause from other causes. It maps to MQRC_SECURITY_ERROR versus MQRC_NOT_AUTHORIZED, and swapping those would change what callers see. The only place that skips work on failure is the after-open path, which tests num != 0 together with MQCC_FAILED, and the before path must keep running. I'll also make sure I only replace integers that really are MQ codes. Other numbers in the file, if any, should stay literal unless I can confirm they are CMQC values. The policy service still writes 3014 and 3008, and the interceptor validation still writes 2058, all without a name. I'll leave those alone rather than guess at a constant.

The same sweep is going through the policy service, the MQ service and another interceptor class at the same time. So the remaining files in this package probably need a similar look to stay consistent. That is separate from this file's correctness, though.

A test should pin down the observed codes, not the spelling. A null hconn into validateInput should yield a failed completion code and reason 2018. A null phobj should give 2019. A failed MQOPEN should leave cc and rc untouched on the after-open path. An AMBIException with a GeneralSecurityException cause should surface 2063, and with another cause 2035. An unexpected exception should give 2195, and an unsupported signature algorithm should throw EseMQException with reason 2063. If those hold before and after, the substitution is purely cosmetic.